In the built scenes, a tap while a popup or the loading door is showing can still reach buttons drawn underneath it. A full-screen overlay should block everything behind it, so that the simulated player cannot trigger hidden buttons and tests reflect what a real player could tap.

At the moment this inventory scene builder calls ItemStore_Scene.Popups and ItemStore_Scene.Door and throws away what they return. Nothing marks the popup backdrop or the door as covering the screen. The host's Active_Buttons treats every active, enabled Button as tappable, no matter what is drawn over it. The cause is that the scene holds no idea of draw order or of covering panels. I could try to disable the buttons behind each popup by hand, but that spreads across every scene.

Instead I mark the covering panels and have the host compute a draw order, so that only buttons drawn after the topmost active cover are reachable. Here I keep the popup and the door and call a shared helper after Kit.Fill. The helper tags the popup panel (held by the popup object) and the door, and moves the popup object and the door last among their siblings, popup first and the door above it. The ordering matters because the door must stay on top of the popups. The same call goes into the other store, achievement and characteristic scenes. The back button also needs a parent, so that it sits in the canvas order. A test should check that, while the door is shown, only the buttons inside it respond.